Archived models need to carry archive metadata, and FortnoxIntegration does not yet carry it. FortnoxIntegration also has two competing constructors, and only one of them accepts the create-order setting. It should have one constructor that sets every field, including create-order. It must also keep working with documents that have no archive metadata.

Right now this partial's constructor takes id, created, modified, tenant and outlet ids, the sync flags, voucherSeries, administrativeEmail, sendSupportEmail and syncDuplicateCustomers. It never receives createOrder. The other partial declares a second full constructor marked JsonConstructor that does take a nullable createOrder. That partial is where the duplication lives. I'm removing its constructor and its attribute and moving createOrder into this constructor. It goes between voucherSeries and administrativeEmail, which matches the order the deleted constructor used. I keep it as bool?, because null still has to mean the option was never set. This constructor probably becomes the one the serializer binds to. Binding is by name, so parameter order doesn't matter for JSON, but every direct caller needs a look for the new positional argument.

IArchiveModel now expects an ArchiveMetadata property, as the other models getting the same member show. I'm adding it as a nullable, settable auto-property. It stays outside the constructor, so older documents without it still load with null. Tests should pin down a round trip with createOrder as null, true and false. They should also check that a document lacking ArchiveMetadata deserializes with that property left null.